The shared utility library's namespace is now com.beltelor.TLPLib, not com.beltelor.LORVARELLib. The purchases init code, and every other game file that imports the library, must reference the new namespace. Otherwise the project no longer compiles against the library.

PurchasesInitPart imports the library's Components, Concurrent, dispose, Extensions, Functional and Reactive namespaces under the com.beltelor.LORVARELLib prefix. It also has a using-static import of com.beltelor.LORVARELLib.Functional.F, so it can call F's helpers unqualified. With the library now under com.beltelor.TLPLib, none of these resolve. The fix is to rewrite each prefix and leave the sub-namespace names as they are, including the lowercase dispose. The game's own com.beltelor.LORVARELGame imports, such as Analytics, Purchases and the tlpiab ones, are a separate namespace and must stay untouched. A blanket text replace on "LORVAREL" would wrongly rewrite them too.

The same rename has to reach every consumer of the library. Beyond plain using lines, that includes aliases like Rng = ...Data.Rng and fully qualified references in code bodies, such as Reactive.IObserver. I could add a transitional alias instead, but this is a straight rename, so editing the imports is cleaner. The real test is that the whole project compiles. After that, a search should find no remaining LORVARELLib references, and LORVARELGame references should be intact.